Once a meat mission is finished, any meat collected afterwards still counts toward it. If another meat mission is active at the same time, the finished one can complete and pay its reward again. A finished mission should pay exactly once.

The meat branch in MissionsManager walks `activeMissions`. It adds `increaseValue` to every meat mission whose state is anything but `failed`, then checks `ProgressValue >= TargetValue`. A mission that is already `finished` passes that test, so it keeps gaining progress and meets the completion check again on every later meat. That probably means a repeat payout. It shows up when a finished meat mission stays in the active list alongside another meat mission, which keeps the meat path running. I'll narrow the condition to `MissionState == active`, not add a separate "already paid" guard. Only active missions should gain progress at all, and this also covers any other non-active state. The loop must not change the list it walks, so filtering is the right place for this.

The test sets up missions so that the level-1 meat mission (target 5) comes back after two restarts next to a level-2 meat mission (target 50). It then collects six meats, which overshoots by one, and checks that mission 1 is `finished`. It also checks that `currentMeatsCollected` rose by exactly the six meats plus one reward of 100.